When a player has already seen the 2x2 star-rule dialog and then finishes a level with both a 2x2 block and more moves than the limit, the star-info dialog appears but the move rule is never marked as seen. The move-rule dialog keeps coming back. It should show once and then stay off.

In UIGameManager, the star-info dialog opens if the move count is past `pack.circleCount + 3` with STARS_INFO_MOVE still ON, or if `plusForPefectMove == 0` with STARS_INFO_2X2 still ON. After showing it, the code chooses which preference to switch off by checking only `plusForPefectMove == 0`. Say the 2x2 rule is already OFF and the move rule is what triggered the dialog. The code still takes the 2x2 path and sets a preference that is already OFF. STARS_INFO_MOVE, which is probably switched off in the other branch, stays ON.

I'll make the inner check match the outer one by also requiring STARS_INFO_2X2 to be ON. That way the rule that actually caused the dialog is the one that gets retired, and I don't need to rework the branch. The test opens Amsterdam with STARS_INFO_2X2 preset to OFF, spends extra taps, and draws a 2x2 block. It should check that StarInfo appears and that STARS_INFO_MOVE ends up OFF.